The chat data manager no longer builds against the current protocol definitions. It imports the server and client protocol containers and the game event container as if they were namespaces. It also refers to activity, notice and competition enum values by names that the protocol no longer uses, such as NSC_BUY_CAR, CM_CAREER and AEVT_START. The file should compile against the current protocol and behave exactly as before. Each system notice, competition label and online-competition announcement must still reach the same channel with the same localized text. The chat feature must keep working once the shared protocol moves to its new naming.

Today this manager listens for protocol messages and turns them into ChatInfo entries. OnHandleActivityStatusUpdate posts a mystic-channel notice when the online PvP activity starts. The CHAT_SYSTEM branch sends the leader-change and group-challenge notices to the fleet list and every other system notice to the world list. getCompetitionNameByType maps a CompetitionType to a localized race label. The large switch on NoticeSystemType fills chat text for each notice kind, and sender name and index for some of them. Every one of these refers to enum members by their old names, and the file opens with plain using directives for zenvodor.protocol.ss2c, zenvodor.protocol.c2ss and GameEvent.

The need comes from the protocol side. Those three are probably types now and not namespaces, so a plain using cannot bring their nested types into scope. The enum members have also been renamed to a long, prefixed style: NOTICE_SYSTEM_TYPE_*, ACTIVITY_TYPE_*, ACTIVITY_EVENT_TYPE_* and e*_COMPETITION. Other consumers, such as the instance data class, the racing selection UI and NameTool, are moving to the same imports and names. I want to follow them and not invent a local scheme.

I could fully qualify every reference, or ask for aliases of the old names to be kept in the protocol. Qualifying would bloat a file that names these enums dozens of times. Aliases would leave two names for every value and drift from the rest of the client. Importing the containers with using static and adopting the current names is the smallest consistent step. While I'm in the header I'll drop the zenvodor.app.fleet and zenvodor.app.worldmap.competition imports, which look unused here. The build will confirm that.

The risk is the mapping itself, because several old names don't obviously match the new ones. CAMDICITON_EX2, EX3 and EX4 become car master, gold and classical competition, following the localization keys already beside them. CM_BOUNTY becomes eREWARD_COMPETITION and CM_CARGROUP becomes eCARTEAM_COMPETITION. NSC_PVP_TYPE_13 becomes NOTICE_SYSTEM_TYPE_PVP_JOIN, even though the payload field keeps the name m_NscPVPType_13. The two main-thing notices gain a _LEVEL_5 suffix, and NSC_CAREER_ALL_MAX_STAR becomes the all-5-star career notice. NSC_PVE_ALLENGEALL becomes NOTICE_SYSTEM_TYPE_ALLENGE_COMPETITION. SNC_INDIANA becomes NOTICE_SYSTEM_TYPE_INDIANA. The leader-change and challenge notices must take the same new names in both places where they appear: the CHAT_SYSTEM routing test and the notice switch. Otherwise those notices would land in the world list. The PvE rank branch also compares ins_type against reward and career to pick its score divisor, so those two comparisons need the matching new names.

The payload member names, such as m_NscGroupSetMaster and m_NscGroupChallNofityBeAttack, are not mine to change here. The protocol side presumably keeps them, and the compiler will tell me if it doesn't. The other files that still use old names need the same treatment, and some of them are already being updated alongside this one.

For tests, I'd feed each NoticeSystemType through the notice handler and check the localization key and sender fields it produces. I'd confirm the set-master and group-challenge notices go to the guild list, and that the guild list still trims at msg_max_count. An activity status update with ACTIVITY_TYPE_PVP and ACTIVITY_EVENT_TYPE_OPEN should create a mystic chat entry, and any other combination should not. getCompetitionNameByType should return each RACE_* label for its type. The PvE rank score should use the reward formula based on 268435455, divide the score by 100 for career, and use the raw score otherwise.